In the mock finance service, submitting a brand-new claim (ClaimId 0, never stored) throws InvalidOperationException because SubmitClaim only works on claims already in its list. New claims should be submitted as passed, so the mock can exercise the create-and-submit flow without crashing.

Right now SubmitClaim looks up `_claims.Where(s => s.ClaimId == claim.ClaimId).First()` and then marks that stored instance as Submitted with SubmittedDate set to now. A claim that has never been saved carries ClaimId 0. Unless some earlier stored claim happens to have id 0, First() finds nothing and throws. So the mock cannot submit a fresh claim at all. I want id 0 to mean "new, use the argument itself". For any non-zero id I keep the existing lookup, including its exception when no match exists, so updates to stored claims behave exactly as before.

A conditional that picks `claim` when ClaimId is 0 is the smallest fix. I'm choosing it over FirstOrDefault with a fallback, because that fallback would quietly accept unknown non-zero ids. I also update the doc comment to match. A side effect: with id 0 the passed object is mutated, while a stored claim that happens to have id 0 is no longer touched. What follows the status update may need a look.

Tests should cover three cases. Submitting an id-0 claim returns that same instance, marked Submitted. A known id updates the stored claim, not the argument. An unknown non-zero id still throws.